Saving a turned surface model after changing its deformation factor breaks the file. Reopening it should give back the same surface, with the same frames and cut values, plus the new deformation factor. Today a plain Save loses the surface data, so edits cannot be kept.

The save routine in Form1 first opens plfall_sModelFile with FileMode.Create only to check that writing is possible, then lets the writer for the display mode rewrite it. Create truncates the file to zero length. Write_plfsrf reads the header and body back from that same file, so by the time it runs there is nothing left to read, and the surface is gone. My fix is to open with OpenOrCreate instead. That still fails on an empty or unwritable path, so the fallback to Save As stays, but it leaves the existing bytes in place. I would rather not buffer the whole file before the probe, since the probe is only there as a check.

I still need to look at whether any other writer relied on the truncation. A writer that produces shorter output than the old file might now leave trailing bytes behind. The test opens a turning file, presses toolbar button 9 to raise plfsrf_iDeformationFactor by one, saves through TSMSide_Save, and reopens the file. It then checks three things: the new factor, the frame count, and that plfsrf_Z_DR at 3 × TurnAngles equals Cut(2).